Several knowledge graph source files import namespaces that nothing in them uses. This file pulls in exception, editing-attribute and investigation namespaces that nothing in it references. The leftover imports clutter the header, hide the file's real dependencies and tie it to namespaces it does not use. They should go, and the file should still compile and behave the same.

At the top of this file, ArcGIS.Core.Exceptions, ArcGIS.Desktop.Core.Exceptions, ArcGIS.Desktop.Editing.Attributes and ArcGIS.Desktop.Internal.KnowledgeGraph.Investigation are imported, and I believe none of them is used. Investigation is the one that needs care. The investigation event types are being declared directly in ArcGIS.Desktop.Internal.KnowledgeGraph, and this file probably only needs those. If that holds, the Investigation using is dead. I still need to check that no other type from that namespace is referenced here. Otherwise the build breaks, or worse, an unqualified name quietly binds to a different type.

I am only removing usings, not reorganizing or sorting them, so the change stays easy to review. The same cleanup applies to the sibling KnowledgeGraph files. There, aliases such as Utilities and esriSpatialRelEnum and the using static imports need a check that nothing resolves through them. There is no behavior to test. The proof is a clean build with no new ambiguity errors, and the existing tests still passing.